The parking-guidance navigation activity and several sibling map activities carry needless clutter. Titles are built by wrapping a literal in a Java string and converting it back. Types are obtained by creating a throwaway instance. Assignments and builder calls have redundant parentheses. Some locals, such as an unused route-planner object in the marker routine, are never used. We want this code tidied so it reads plainly, with no change in what users see or how the screens behave.

In this activity, OnCreate sets Title by constructing a Java.Lang.String from the literal "停车诱导-导航" and calling ToString on it, which is a round trip through a Java object for nothing. Title already takes a C# string, so I assign the literal directly. The pre-navigation click handler builds its Intent with new DaoHang().GetType(). That instantiates an activity object just to read its type, which is wasteful and probably unwise for an Android activity. typeof(DaoHang) gives the same Type with no side effects. InitMap wraps true in parentheses for TrafficEnabled, which is pointless. AddMark creates a ParkingRoutePlan named cut that nothing reads. I drop it, but I need to confirm its constructor does no work the method relies on before deleting it. The same pattern is worth checking in the other activity whose AddMark creates an unused CNAppService.

The same tidying applies across sibling files. The bus line detail and route navigation titles get direct string assignment. The PoiCitySearchOption, BusLineSearchOption, DrivingRoutePlanOption and MapStatus.Builder chains lose their extra parentheses. A nested duplicate latitude check collapses to one. Unused list and counter locals, stray double semicolons, and bare scoping braces go. A now-unused using directive is removed. None of this should alter behavior. Verification is mainly that the project builds and that each screen still shows the same title. The DaoHang intent should still carry the same extras, and markers should still be placed.